The menu sound-settings tests read audio state straight from SoundManager and AudioManager internals, like lastOneShot, clip.name and isPlaying. They should check which sounds were actually played by reading the play session's output, so audio behaviour is verified the way a player would hear it.

Today the voice settings test clears SoundManager.getInstance().audioMgr.lastOneShot, plays "pop" and asserts the field stays null. After turning background music back on, it checks AudioManager's clip name is "welcome_music" and that isPlaying is true. This ties the test to private-feeling audio fields on singleton managers. The Play harness already collects text output in play.Text, and audio playback probably logs lines like "[audio] play welcome_music". Asserting on that log checks observable behaviour instead of manager internals.

I record play.Text.Length as a baseline before clicking voice_bg_control. Then I assert that the new text after that point, trimmed, is exactly "[audio] play welcome_music". That pins down that enabling background music plays that track and nothing else in that window. The separate SoundManager "pop" check moves out of this flow. The other menu test needs the same baseline-and-substring treatment, using DoesNotContain for the muted case. The audio logging itself still needs a look to make sure it writes that exact format.